The log delay test still treats the access manager's log delay as free-form bytes. It expects a 2-byte value to be stored and returned, but the delay is a 4-byte value. The test should check real behaviour: a set cut to four bytes is stored and read back, and a set that lacks its four bytes is refused and leaves the stored delay unchanged.

Today the test sets the log delay from { 1, 2, 3, 4 } with a count of 2, reads it back, and then sets { 5, 6, 7, 8 } with a count of 6. It expects { 1, 2 } both times. So it asserts that a 2-byte delay is accepted, and it never looks at whether the second set fails. That only holds if the app keeps whatever bytes arrive. The app tests elsewhere are moving toward reading answers the way the pages read them, and there the delay is { 30, 0, 0, 0 }, four bytes. I keep the shape of the test and change the data: six bytes cut to 4, so the count clearly trims the payload, and a plain value of 30.

The second set is the edge case. The count is 6 but the array holds only four bytes, so the count does not match the data. I probably want to keep that case, since it tests refusal. I capture its result and assert that ResultFlag is not SUCCESS. Then I assert that the next GetLogDelay still returns { 30, 0, 0, 0 }. Whether that mismatch fails on the client side or on the reader still needs a look in AccessManagerTask.